The recording explorer's test coverage does not check whether a folder a user opens stays open. When someone expands a folder row with its toggle, its rows should become visible. The opened state should also be written to the project file, so that selecting the same project again brings the folder back open. Without a test, a regression could silently collapse the hierarchy every time a project is reselected.

The only change is a new test in this test class, so I am pinning down behaviour that probably already exists. I do not know that for certain, and I should check it against the explorer code. The flow I expect is this. ExplorerRow.ToggleOpenFolder on a folder row shows its child rows. It also records the folder in the project's openHierarchy, stored relative to the solution path and starting with the directory separator. The record goes through StoreWarehouse.Get<StoreSolutionProject>(). On the next OnSolutionSelected, the explorer reads openHierarchy and restores the open state.

The test sets up a temporary root with a "Dance" folder that holds scene-1/take-1.srec, and points Application.DataFolder inside that root. It builds a RecordingScene, sets a Solution and a ProjectFile, selects the solution, and runs a couple of frames. It then asserts the take row starts inactive. After toggling the take's parent, it checks three things: the take becomes active, the loaded project's openHierarchy is exactly one entry (separator plus "scene-1"), and the take is active again after reassigning the stored project and reselecting the solution. Comparing against Path.DirectorySeparatorChar keeps the assertion portable across platforms. Checking the exact array, not mere containment, catches duplicate entries or absolute paths. Player.Reset and Input.ResetInputAxes isolate the test from earlier ones, and Player.Quit closes it like the neighbouring test does.